In the activity feed view holder, the name label on a "like" activity shows the liker's company text instead of their name. The name view should show the participant's full first and last name, with the company and details text staying in the separate company view.

In this branch the holder builds a spannable `Details` string and a `CompanyString`. It colours both with the theme's `PrimaryFontColor` and puts `Details` into `Company.TextFormatted`. Right before that, it overwrites `Name.Text` with `CompanyString.ToString()`, and the comment next to it admits that this replaces the name set earlier. So the person's name is lost and the company text ends up in two places.

The simplest fix is to set `Name.Text` from `activityModel.ParticipantFirstName` and `ParticipantLastName`, joined by a space. I could instead just delete the reassignment and rely on the earlier assignment, but I'd still need to check what that assignment sets. Setting the value here keeps the result explicit. One edge case: if either name part is null or empty, the label gets a stray space, which I accept for now. I'll update the comment too. A test should check that a like activity's name view shows "First Last" and that the company view still shows `Details`.